The two tabs of this import form have their captions, "Import" and "Status", hard-coded in English inside the designer setup. Captions should come from the form's normal caption source, probably localization or runtime code, so the designer no longer fixes or overrides the visible tab text.

Today the designer loop builds one UltraTab for each of ultraTabPageControl1 and ultraTabPageControl2. Each tab is keyed by page.Name and linked to its page through TabPage. Its Text comes from a ternary: "Import" for the first page, "Status" for everything else. That ties visible, user-facing wording to layout code, and the wording cannot be translated. If anything else sets the captions, the two sources are at odds. The ternary is also fragile: any page added to the array would silently be labelled "Status".

I am removing only the Text initializer. The key, the TabPage link and the adding of each page to Controls and Tabs stay exactly as they are. I prefer this to swapping the ternary for a resource lookup inside the loop, because designer code should just wire up controls. I still need to confirm where the captions are actually assigned now, probably in resources or in the form's constructor or load code. If nothing assigns them, the tabs show empty or default text. A test should open the form and check both tab captions, that each tab's TabPage is still the right page, and that each tab key equals its page's name.